The file-change debounce helper keeps its pending timer in a field named NginxReloadTimer, although the class only runs a general action a delay after files change. The name misleads readers about what the helper does. It should describe its debouncing role, with behaviour unchanged.

Today OnFileChanged takes a lock on Watchers. If no timer is pending, it creates a one-shot Timer that calls TimerAction after Debounce milliseconds, with period -1 so it does not repeat. Because the field is non-null while a run is pending, a burst of events produces one run. TimerAction clears the field in its finally block, so the next event can start a fresh timer. Dispose disposes any pending timer and then the watchers. Nothing in this logic involves nginx. The field's name ties a generic mechanism to one caller and makes the class look special-purpose. DebounceTimer states what the field is actually for.

I am only renaming. The lock, the one-shot timing and the reset in finally stay exactly as they are, so I am not reworking the threading. The field is private, so its references are probably all inside this class: the check and assignment in OnFileChanged, the reset in TimerAction, and the dispose call. I should still search the project for any reflection or string use of the old name. A test should confirm that behaviour is unchanged. Several events within the debounce window should lead to a single TimerAction run, and a later event should start a new run. Calling Dispose while a run is pending should drop that run.